When a chat message in world or union chat contains the invite markers "<!-->" and "<-->" but the text between them is not three numbers separated by "|", the client tries to read it as a room invite and fails. The message should instead appear as ordinary chat text, with the text unchanged and no invite flag set.

Today the chat manager's OnBroadcastChatResponse checks only that both markers are present. It then strips them, splits on '|', and runs int.Parse on the first three parts. ChatUIPanel does the same when it builds a ChatInfo for display. A message like "<!-->hi<-->" has only one part, and it is not a number, so parsing contents[0] throws before contents[1] is reached. A message like "<!-->1|x|<-->" has a non-numeric second part, so the parse throws. Either way an ordinary player message can break chat handling.

In both places I will check that there are at least three parts and int.TryParse each of the first three. Only if all three succeed is the message an invite. Otherwise it falls through to the plain-message path. In the panel I will turn the old else into an "Info == null" check so the fallback path is shared. The test sends both malformed shapes: "<!-->hi<-->" in world chat and "<!-->1|x|<-->" in union chat. It asserts that each item's txt_Desc shows the raw text and that WorldChatList[0].isInvite stays false.